The level-complete and shop-item code carries redundant noise: the elapsed time handed to the level-complete popup is divided by 1.0f for no reason, and buy-screen callbacks are wrapped in needless explicit delegate casts. I want these removed, with behaviour left exactly as it is, so the code is easier to read.

In OnLevelEnd, the popup's _time is set to GamePlayManager's _time divided by 1.0f. Dividing by one changes nothing. If _time is already a float, the expression is a plain copy. If it is an integer, the division only forces a conversion to float, and C# makes that same conversion implicitly on assignment. So I can assign the field directly and the value stays the same. I still need to check the declared types of both _time fields to confirm the implicit conversion holds and no narrowing cast becomes necessary. The neighbouring _cakeNo line is a different case: its division by 1000 is real integer arithmetic, so it stays as it is.

The same cleanup applies to the GUI item managers, which cast subScreenItemClickCallBack to ScreenManager.subScreenDelegateFunction before assigning it. Method-group conversion handles that implicitly, so the casts can go, provided the callback's signature still matches the delegate. The right check is that a finished level still shows the same elapsed time on the popup. Opening and closing a buy screen should also still re-enable input through the callback.